In the Vjc project code, parameters meant to take the tools-layer project (the one opened on a folder with a ProjectState and used to list or update DBF records) are declared with the bare name VjcProject. Inside the JaldeMex.ProcessExpert.Vjc.Project namespace that name can bind to a different, project-level VjcProject type. Those signatures should clearly and reliably take the tools project, so the code builds and callers pass the object they intend.

The facet generator's Generate method and CheckForIoDeviceClusterModification both declare a toolsProject parameter typed as plain VjcProject. Their doc comments describe it as the Vjc tools project, and related code builds these objects with a folder path and a ProjectState, which is the tools type. VjcBulkUpdate is also getting a constructor that takes a VjcProject parent, which points to a project-level type with the same short name. In C#, a type declared in the enclosing namespace JaldeMex.ProcessExpert.Vjc.Project wins over anything brought in by a using directive for JaldeMex.ProcessExpert.Vjc.Tools. So the bare name probably binds to the project-level class, or at best is fragile. Callers that pass a tools project would then fail to compile.

I'll write Tools.VjcProject at each site rather than adding a using alias. Tools is a sibling namespace under Vjc, so the short qualifier resolves from inside Vjc.Project. It also leaves the project-level VjcProject usable by its plain name elsewhere in these files. The same qualification has to reach every matching spot: the DataFacetGenerator field and constructor, the other Generate overload, the VjcBulkUpdate helpers that open Input projects, and the units.DBF and workspace openings. Other files still need a look for bare uses. There is no behavior change to test beyond a clean build. A check that these methods accept a Tools.VjcProject instance pins the intent.